Several comments in the preprocessor command code refer to modes that do not exist in the enums the code actually uses. They mention Predefined, Manual and LocalCoordinateSystem where the code checks CcVectorVxDef.None, UserDefined and ElementType. Someone maintaining the V1/V3 vector assignment or reading its script handling gets misled about what a null argument or an untouched part means. The comments should name the real enum values so they match the logic beside them.

In this command, untouched parts are handled in the apply path by setting modeV1 to CcVectorVxDef.None when IsChangingV1 is false, and likewise for V3. The comment above it says they are passed as "Predefined". The script writer computes manualV1 only when modeV1 == CcVectorVxDef.UserDefined, yet the comment there talks about "Manual" and "Predefined" modes. The parser comment says a null mode argument defaults to "Predefined". The per-solid loop picks the vector from element-type geometry when modeV1 == CcVectorVxDef.ElementType, but it is described as "LocalCoordinateSystem" mode. Every one of these names is stale: the comments describe what the code does, but with vocabulary the code no longer uses.

The fix is to rewrite the comments with the actual member names: None, UserDefined and ElementType. I could instead paraphrase each mode by behaviour ("no change", "manual vector", "from element geometry"). But the comments sit right beside comparisons against those enum members, so using the exact identifiers lets a reader match comment to condition directly and makes later searching easier. No logic changes. The null-for-vector and default-to-None behaviour stays as written.

The same drift appears in sibling commands. The beam V1 command says "Nothing" and "Automatic", the shell surface command says "Vector2" and "UserDefinedV1", and the curve projection command says "Projecting" and "ProjectingAlongLongestDirection". Those need the same correction so the terminology is consistent across the commands. Since only comments change, there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched.